Some helper context objects in the corridor views still use opaque field names. In the turn-movement row handler, the context holds its row in `amof`. In `CreateReportWindow`, the report context stores its window and its arterial-demand setting in `amip` and `amiq`. These names make the closures hard to read and maintain. They should be renamed to say what they hold, without changing behaviour.

Right now the property-changed handler for `ArterialTurnMovementRow` creates a `TurnMovementContext` and stores the row in `amof`. `CreateReportWindow` fills a `ReportWindowContext` by setting `amip` to the window and `amiq` to `includeArterialDemand`. Its bound methods, such as `GetNameFromRow`, `IsInRange` and `ApplyRecord`, are then passed to `BottleneckEditorWindow2`. Nothing about the logic is wrong. The trouble is that the field names say nothing about what they carry. I plan to rename them to `Row`, `window` and `useAlternate`, following the renames done to similar context classes elsewhere (for example `Owner`, `section`, `state`).

The rename must happen inside the context class declarations too, and in every method body on those classes that reads the old fields. The context methods probably read `amof`, `amip` and `amiq` internally, and those uses still need a look. I'd rather rename the fields than add wrapper properties, because keeping both names would leave the confusion in place. If the build succeeds, that is the main check. A test should confirm that changing a turn-movement code still updates `TurnMovementCodes`, and that the report window still respects `includeArterialDemand`.